When a database save fails with a SqlException before the statement object exists, the error handler crashes with a NullReferenceException. The user never sees the "DbSaveError" message and the error is not logged. The handler should always log, show the message and return null.

In the second save path, the catch for SqlException calls stmt.Close() without checking it first. If the exception is thrown before stmt is assigned, for example while the connection is opened or the command is built, stmt is still null. The Close call then throws a NullReferenceException from inside the handler. Logs.Log, TorlafenMessageBox.Show and the return null are all skipped, and a different exception escapes to the caller. The fix is to close stmt only when it is non-null, as the earlier handler near the top already does.

I also touch that earlier handler so both read alike. The check I add there is redundant under its existing outer null check, so its behaviour does not change. A test should force a SqlException before stmt is assigned and confirm three things: the error is logged, the DbSaveError message is shown, and the method returns null instead of throwing.